A packet-capture test pulls each frame's number out of the payload using a bare run of offsets, 14 + 20 + 8 + 6. Nobody can tell which header each number stands for. The offset should read in terms of the library's own header lengths, so it stays clear and in step with the library.

The test sends ten UDP frames labelled "frame 000" through "frame 009", sniffs them, and reads the last three bytes of each payload to check they arrive in order. The read offset is written as frame + 14 + 20 + 8 + 6. That skips the Ethernet, IP and UDP headers, then the "frame " prefix, but only someone who already knows the header sizes can see this. I'd rather use NetPcap.NetPcap.ETHERNET_HEADER_LENGTH, IP_HEADER_LENGTH and UDP_HEADER_LENGTH. Those names say what is being skipped, and the test then tracks whatever the library itself uses to build frames.

I keep the trailing 6 as a plain number, since it is the length of the "frame " text and belongs to the test. The library constants are probably 14, 20 and 8. I should confirm that, so the offset doesn't quietly move and the Distinct/Range assertion still proves the same ordering. Nothing else needs to change.